When the user holds Ctrl at the moment an appointment drag begins, the drag should start as a copy. Today the copy path at drag start works against drag state that does not exist yet, so the copy fails or misbehaves. Ctrl-drag copying should work from the first move.

At drag start the code checks that the selection holds legitimate appointments. It then reads the Ctrl state once and takes one of two branches, and only after that does it build `appointmentDragData` and record `LastTimeSlot`. The Ctrl branch probably starts the duplication routine. That routine adds each copy to `this.appointmentDragData.DuplicatedAppointments`, so it reads the drag data before this drag has created it. The result is either a null reference or a leftover object from the previous drag, whose duplicates are then overwritten and lost.

The simplest fix is to create `appointmentDragData` right after the legitimacy check and before the Ctrl check, so both branches see fresh drag state. Adding null guards inside the duplication routine would only hide the ordering problem. Alongside this, the duplication code moves from a serialized clone to `new Appointment(appt)` and registers the copy's `Model` with its calendar. Removal has to undo both steps. A test should start a drag with Ctrl already held and check that the duplicates land in the new drag data and that `LastTimeSlot` is set afterwards.